When a Shelly device that had no eligible inputs comes back with an input it lacked before, its Crestron device tile never announces its new events. The tile should raise a definition change after a refresh, so controllers see the new input events.

Today the definition rebuild compares the new key against _definitionsKey and returns early if nothing changed. Otherwise it computes wasSent from whether the old key was non-empty or any events already existed. It only raises RaiseDefinitionChangedEvent when wasSent and Started are both true. The intent was to keep the constructor's first build quiet. But a device with no eligible inputs also leaves an empty key and no events. So when such a device later gains an input, wasSent is false and the change is swallowed, even after Start. The empty-key marker cannot tell "never built" apart from "built, but nothing to add".

The Started check alone already covers the constructor case, since the driver is not active yet at that point. So I drop wasSent and announce whenever Started is true, and I update the comments on _definitionsKey and at the raise site to match. The unchanged-key early return still stops repeat announcements. The test should run a driver whose device first has only a switch, then bring the device back with switch:0 plus input:0=button. After a refresh, the test waits until DefinitionChanged reports the device tile's id.